When the game is reopened after time away, businesses do not resume their production cycle at the right point. The time to the next payout comes out wrong, and it is left stale when the business view cannot be activated. Resumed businesses should pick up exactly where real elapsed time puts them.

When a business resumes, the code works out how many full profit cycles fit into `timePassed` (`rewardCount`). It then sets `this.timer` to the leftover time, `Mathf.Abs(timePassed - rewardCount * waitingTimeForProfit)`. That is the time already spent in the current cycle. The timer is probably read as the time left before the next payout, so a business that was nearly done restarts nearly empty, and the reverse. I will set it to `waitingTimeForProfit` minus that leftover. I keep the subtraction and do not change how the timer counts, because other code likely relies on it counting down. On the Level1+ path there is an early return when the business wrapper is missing or the active scene is "homeLocation". That return leaves the timer at whatever value it held before, so I reset it to 0 there.

The remainder is only trustworthy if `timePassed` is right. The `BusinessProcess` constructor assigns `DateTime.Now` to its parameter and never stores the saved time, so I will make it assign the field from the argument. A test should check two things: a gap of k cycles plus r seconds should leave `waitingTimeForProfit - r` on the timer, and the home-scene path should leave 0.